When the complimentary (COMP) report in the miscellaneous report screen is run on cost price with a group chosen, it does not list that group's complimentary items at cost. That combination should work like the others, so managers can see what complimentary orders cost per group.

In the complimentary branch of frmmiscellaneousreport, the cost-price query for a selected group reads POS_ITEM_TRN_DATA and POS_ITEM_MST, taking e.Item_COST as Item_Rate. It filters on f.GRP of POS_CAT_MST against cbogroup.SelectedValue. The combo's value is probably the group id, and the category's group column is probably GRPID, so this branch fails or returns nothing. The fix is to compare f.GRPID with the selected value. The other filters stay as they are: sts='Q', the date range and the ordering. It still needs a look whether the other group-filtered queries in that report already use GRPID.

The test lives in ReportsBTests. It seeds bills, sets the report flag to COMP, ticks chkcostprice, picks "RB Group", sets both dates to the same day and runs btnok_Click. It should pin down that the RB Outlet rows are exactly order ORB6, RB Coffee, at a rate of 15. That proves the group filter matches and that the rate comes from the item's cost, not its sale price.